The host test that opens the FMA applications through the EVENTLOG code only opens one screen. It also accepts any 'LanriTra-%' version row in the session's event log, whatever the version. The test should also open the users screen with USERSFMA. It should confirm the applications stay active while their screens are open, and that the logged row carries LanriTra's actual version. Closing the host must leave no users form open.

Right now the test sends only EVENTLOG. It asserts that FMAApps is running and active, that the event log screen's form title is in ActiveFormsList, and that LOGS.EVENTS has a row for session 1 with PROGNAME 'APPS' and DATA LIKE 'LanriTra-%'. That pattern matches any LanriTra row, so a wrong or missing version would still pass. I want to send USERSFMA as well, so two application screens are open. The IsActive check should then stand because screens are open, and the host's idle timer should leave the applications running. I'll add a comment saying that.

For the version, I'll read it from the FMAClient_Interface assembly name rather than hard-coding it, so the test survives version bumps. The pattern becomes 'LanriTra-% Major.Minor.Revision'. I'm using Revision, not Build, because that is presumably what Initialise writes; I should confirm that against the logging code. After CloseHost, frmFMAUsers must be gone from Application.OpenForms, just as frmFMAEventsLogEnquiry is. This pins down that shutdown closes every application screen, not only the one opened first.